Selection-wide frame, photo and shadow actions stop partway through a mixed selection. With a text sent to the back and everything selected, pasting a frame never reaches the photos that come after it. Pasting a copied background as a photo with nothing selected raises an error. Each action should skip objects it can't apply to and carry on with the rest, and the background paste should work cleanly.

The loops over aObjects in the frame/mask handlers, the main-picture handler and the shadow handler use `return` when they meet an object that doesn't qualify. That might be a non-photo for frames, something other than a photo or background for the main picture, or the background for shadows. The early exit drops every later object in the selection, and it probably also skips whatever follows the loop. Selection order depends on z-order, so a text sent to the back comes before the photo and blocks it. I'll use `continue` so unsuitable objects are just skipped, and reword the comments that say the loop ends. Separately, restoring the background from a template clones aEffects without a null check. A photo set as background with no effects then throws when it is pasted back. I'll guard that clone.

The test extends the existing paste sequence. It clears the frame on a photo, adds a text, sends it to back, selects all, pastes the frame, and asserts that photo has a StreamFrame. It then sets the pasted photo as background, copies it, clears the selection and pastes a photo. The paste is posted with BeginInvoke so a FormError modal doesn't block the test. The test collects any open FormError forms, closes them, and asserts there are none and that only eBackground is selected.